Several of our MonoBehaviour scripts, including the self-rotating object with the biker, are hard to read. Each one declares an empty public constructor that does nothing. Every field, method call and `transform` access carries a redundant `this.` or `base.` prefix. In the position calculator, the sort uses opaque names like `flag`, `length`, `index2` and `num`. I want these scripts tidied into ordinary, idiomatic Unity C# so they are easier to maintain and review. Nothing must change at runtime: the timings, rotation, movement targets and ranking must behave exactly as they do now.

Today selfrotate's `Start` schedules `startBike` at 5 seconds and `changeValuesOne` at 8 seconds. `startBike` enables the biker's `Show_turning_heavy` component. `LateUpdate` spins the object 20 degrees per second about y. It then lerps `localPosition` toward one of four targets that keep the current y, chosen by whichever of `isone` to `isfour` is set. Each `changeValues*` method sets one flag, clears the other three, and invokes the next method after 16 seconds, so the cycle never ends. None of that is wrong. The problem is presentation.

Every member access is qualified with `this.` and every transform access with `base.`. There is also an empty `public selfrotate()` constructor. Unity instantiates MonoBehaviours itself, and explicit constructors on them are generally discouraged. An empty one is harmless, but it suggests construction logic where there is none. Without it, C# still supplies an implicit parameterless constructor, so Unity's instantiation is unaffected. Any code that calls `new selfrotate()` would still compile.

I could go further here. I could swap the string-based `Invoke` calls for coroutines or `nameof`. I could collapse the four booleans into an index. I could fix the frame-rate-dependent Lerp, which, as the comment notes, never reaches its target. Some of those change behaviour or timing in ways that would need separate review. So I'm limiting this to a mechanical cleanup: drop the constructor and the redundant qualifiers and leave the logic as it is. The string names passed to `Invoke` still match the method names, so scheduling works as before.

The one real risk in removing `this.` is shadowing. If a local or parameter shared a field's name, the unqualified name would bind to the local instead. In selfrotate the methods have no parameters or locals that collide with `isone`, `istwo`, `isthree`, `isfour` or `biker`. Likewise, `base.transform` only equals `transform` if the class declares no member of that name, which it doesn't appear to. In positionCalculator, the new loop names `swapped`, `passes`, `index` and `wps` must not clash with fields. I still need to check that against the fields above `Start`. `MonoBehaviour.print` becomes plain `print`, which resolves to the same inherited static method.

The same sweep applies to rotateStore, meshRendFalse, moveToMenu, loadmenu and positionCalculator, and probably to other scripts in the project. The scene-loading calls and the `once` guard in meshRendFalse stay untouched apart from the qualifiers. I'll leave the comments as they are, since they still describe the code accurately.

Since nothing should change, a check should pin down the existing behaviour. The selfrotate object should rotate at 20 degrees per second. The biker component should enable at 5 seconds. The first target should become active at 8 seconds and the flags should advance every 16 seconds after that, in the order one, two, three, four, one. In positionCalculator, sorting should still be descending by waypoint count, with ties keeping their order, and the printed rank should still be 1-based. Beyond that, a clean compile and a play-through of a scene using these scripts are the practical confirmation.